Two GUI helpers misbehave. Clearing a panel's children skips some children, so leftovers stay visible. Closing the most recent non-tooltip popup throws an exception when every open popup is a tooltip. That case should do nothing. Both should work reliably.

DestroyAllChildren runs a foreach over gameObject.transform and calls DestroyImmediate on each child. The existing comment admits that it destroys while enumerating. DestroyImmediate detaches the child at once, so the index-based enumerator skips the next sibling. Roughly every other child survives. I'll loop by index from childCount - 1 down to 0 and destroy GetChild(i). Going backwards keeps the lower indices valid. I prefer this to copying the children into a list first because it allocates nothing and stays just as simple.

In the close-popup method, Last with a predicate throws InvalidOperationException when no entry of _popupPanelList is absent from _tooltipPanelList. Wrapping the call in a catch would hide real errors. I'll use LastOrDefault and call CloseEntityPopup only when the result is non-null. Tests should check that a parent with several children ends up with zero, and that calling the close method with only tooltips open neither throws nor closes anything.